When the test harness places a building through the build menu, the click sometimes lands on the wrong cell. The camera can move during the menu's half-second delay, so the earlier aim goes stale. Placement should reliably hit the requested cell so that economy tests using it are not flaky.

Right now Place clicks Build and the building's name, then points at the cell. It waits 0.6 seconds to get past the menu's safety delay and clicks with mouse 0. The point is resolved from the cell to a screen position before that wait. If the camera pans during the wait, for example because the pointer rests near a screen edge, the click lands on whatever cell is now under that stale position. The simplest fix is to aim again right before the click. Moving the point step after the wait is not enough, since the preview probably needs a pointer position during the delay too. Keeping both costs nothing.

Separately, the host should start with the pointer mid-screen, so edge panning does not begin at all. That is a second change in the host startup.

A test should place a house on a chosen cell and check that the building's OccupyingStructure sits on that exact cell. The new economy tests lean on this through their placement helper.